Game-wide numbers are written as bare literals all over the codebase, and the same value often sits in several files. The stage count of 40, the 999.99-second timer cap, the three stages open to a new player, the default of one owned character, the star totals and the frame rates are examples. Changing any of them means hunting down every copy, and a missed copy quietly desynchronises saved-data defaults from gameplay logic. The saved-data accessors should take these values from one shared definition so each number is set in one place and stays consistent everywhere.

The PlayerPrefsManager-style accessors in this file build their defaults from literals. CountStarForest, CountStarSnow and CountStarVolcano ask CryptPlayerPrefs.GetIntArray for 40 entries filled with 0. The BestTime properties ask GetFloatArray for 40 entries filled with 999.99f. The MaxEnableStage properties default to 3. The per-character possession count defaults to 1 through GetInt. Each of these numbers has a meaning that reaches outside this file. 40 is the last stage number, which elsewhere hides ButtonNext and triggers the campaign face. 999.99 is the cap GameController applies to the running timer and to GoalTime. 3 matches the initial unlock window.

Those duplicates are the real problem. The best-time default only works because it equals the timer cap. A stored 999.99 means "no time yet", and any real clear, which is capped at 999.99, compares as lower or equal. If someone raised the cap in GameController and left 999.99f here, the no-record sentinel and the real maximum would diverge. Likewise, the array length here has to be at least the stage count used by the unlock logic. That logic clamps PlayStageNumber + 3 to 40, and the stage buttons check for stage 40. The comment here even says each field is assumed to have at most 40 stages, which is exactly the kind of assumption that should point at a shared value.

I'm routing everything through a single GameParam class. The stage count becomes MaxStageCount, the timer cap MaxTimer, the starting unlock DefaultMaxEnableStage, and the initial character count CountInitCharactor. The unlock step, star totals, the Volcano release threshold and the frame rates get their own names and are used in the other files. I thought about keeping per-file private constants, but that keeps the duplication and merely names it. An enum or config asset would be heavier than needed for fixed numbers. The review and movie-ad thresholds go into Constant rather than GameParam, since they are UI pacing rather than game rules. The split is a judgement call, but it keeps GameParam about gameplay.

Behaviour must not change. Each constant has to carry exactly the old value: 40, 999.99f, 3 and 1 here. The types matter too. MaxTimer needs to be a float, or at least assign cleanly into GoalTime and compare cleanly with the rounded float time. MaxStageCount must be an int, since it is passed as the GetIntArray/GetFloatArray length. Existing saved arrays are unaffected as long as the length stays 40. If the count is ever raised, how CryptPlayerPrefs handles a stored array shorter than the requested length still needs a look, since old saves would hit that path.

Other spots need the same treatment for consistency. GameManager sets the default GoalTime and target frame rates. The stage buttons and the clear screen use the stage-40 checks and the unlock clamp. The star text shows the 360 and 120 totals. The shop has the 99-character possession limit. The top screen handles the review counter with its -1 "never" sentinel. I'll also scan the rest of the project for any remaining 40, 999.99 or 360 literals that carry the same meaning.

A test should pin down that a fresh profile returns arrays of length MaxStageCount filled with 0 and MaxTimer respectively. It should check that MaxEnableStage defaults to DefaultMaxEnableStage, and that an unsaved character reports CountInitCharactor. Those values should equal the old 40, 999.99, 3 and 1, and a clear time at the cap should still register against the default.